Putaway location selection misbehaves in two ways. The "same SKU" and "same lot" rules reject empty locations, and locations that hold only the incoming SKU or lot are accepted even when other SKUs or lots are also stored there. Separately, putaway strategy SQL only works on the first call. After that, the cached strategy has lost its placeholders and carries the previous call's values and sort clause, so later receipts get wrong or failing location queries. Both rules and repeated strategy runs should behave the same every time, based only on the current inputs.

Two separate faults sit in this service. In the location validity check, the "IS_SAME_SKU" case marks a location invalid when LOC_SKU_LIST is null, when it is empty, or when it does not contain detail.SKU_ID. "IS_SAME_LOT" does the same with LOC_KEY_LOT_LIST and detail.KEY_LOT. The comment on each case says the rule fails when the location holds some other SKU or lot. The code does something different. An empty location fails a rule that it plainly satisfies, and a location holding the incoming SKU plus a foreign one passes, because Contains only asks whether our SKU is present.

I want the condition to follow the comment. A location is invalid only when its list exists and has at least one entry different from the incoming SKU or lot. A null list, an empty list, and a list made up only of the same SKU or lot all stay valid. Inside the SKU case, the branch that appends the Inbound_000096 message and bumps rowsuccess currently fires when the location is valid. I am flipping it so it fires on the failing outcome. I should still check what that resource text actually says, and compare it with the logging in the lot case, which I am leaving alone, so the two rules report consistently.

The second fault is in the method that builds and runs the strategy query. Each placeholder swap writes straight back into ptstrategy.STRATEGY_SQL. That covers the parameter placeholders, the RULE_PARAMETER swap for rulecondition, the DISTINCT removal and the appended sort. The existing comment even says the object is cached and that later calls see the substituted SQL. So on the second call the placeholders are already gone, the new parameters and rule condition are never applied, and the ORDER BY text is appended a second time, probably producing invalid SQL.

The smallest fix is to copy STRATEGY_SQL into a local string at the top of the method and run every replacement, the DISTINCT strip, the sort append and the final CommonMethod.GetDataDt call against that local copy. I could clone the whole strategy entity or reload it per call, but only the SQL text is ever mutated. A local string avoids touching whatever caches _putawayStrantegySortDatas and the strategies, and it keeps the method's flow unchanged. The comment about the cached object needs rewording so it no longer describes the old behaviour. RULE_PARAMETER and PUTAWAY_STRATEGY_ID are only read, so they need no change.

On edge cases, a null STRATEGY_SQL would still throw on the first Replace, exactly as it does now, so behaviour there is unchanged. The DISTINCT handling still removes every occurrence of the word, but now only in the copy. The trailing replacement after the loop, for the last gathered placeholder, must also target the copy or the final parameter group would be lost. For the rules, a null or empty detail.SKU_ID compared against a list of real SKUs counts as different, which matches the old Contains result in that case.

Tests should run the strategy method twice on the same cached strategy with different parameters. They should confirm that STRATEGY_SQL is unchanged afterwards, that the second query carries the second call's values, and that the sort clause appears once. For the rules, I want cases for a null list, an empty list, a list of only the incoming SKU or lot, and a mixed list. Only the mixed list should come out invalid.